The plugin's API base address and the broker sign-in page address are compiled into the code. Pointing the plugin at a different server, such as a staging environment, means rebuilding it. Both addresses should be configurable without recompiling, and the current production values should stay as the defaults.

At the moment NorbefenApplicationConstants.BASE_URI is a const string that holds the API address. SigninForm keeps its own static AUTHENTICATION_FORM_URI holding the OAuth authorize URL. Neither one can be changed once the plugin is built. The project already has a generated settings class, so I'm adding two application-scoped, read-only settings to it: BaseUri and SigninUri. Their default values are exactly the current literals, so nothing changes for anyone who doesn't override them. Application scope fits here because these are deployment choices, not per-user preferences, and the users shouldn't be writing them back.

A const can't be backed by a setting, so BASE_URI becomes a static property that reads Properties.Settings.Default.BaseUri. AUTHENTICATION_FORM_URI likewise reads SigninUri. Callers keep the same names. Anything that relies on BASE_URI being a compile-time constant (attribute arguments, switch labels, const concatenation) will no longer compile, so I still need to look at its uses. The matching entries probably also belong in the .settings and app.config files. Two things need checking. The base URI keeps its trailing slash and the sign-in URI its trailing "?", because the calling code probably appends to both. A test should confirm that the defaults equal the old literals and that an override in the config file takes effect.